The bundle encrypt and decrypt helpers apply a keyed transform of their own invention, which does not match how the game actually encodes its bundles. Bytes written or read through these helpers end up in a format nothing else understands. Both helpers should leave bundle bytes untouched, so bundles behave as plain data.

Right now DecryptBytes runs a keyed byte transform in place using a static key table, and EncryptBytes clones the input and runs the same routine on the copy, since the transform is its own inverse. That transform is not the game's real resource encoding, which is hidden and which I am not reproducing. So the honest behaviour is a pass-through. DecryptBytes becomes an empty method, EncryptBytes returns its argument, and the key field goes away because nothing uses it any more. I keep both signatures so callers compile unchanged, and I document why they do nothing.

One edge case is that EncryptBytes used to return a fresh copy but will now return the same array instance. Any caller that changes the result after encrypting would now change the caller's original buffer, so I still need to check the call sites for that. Loaders that decrypt and then parse should be unaffected. A test should pin down that DecryptBytes leaves every byte as it was, and that EncryptBytes returns content equal to its input, including for an empty array.